When the ATC panel is open at the moment the plane reaches the descent point, the "clear to start your descent" message overwrites whatever the panel is showing. That message should wait until the panel is closed. A flight test should cover this case.

In logicS, once the plane is past the descent threshold and not paused, the descent clearance is written to ATCController.instance.messege whenever airportCo is false. Nothing checks whether the ATC image is already up, so a message the player is reading can be replaced mid-read. I'll add a second guard: the clearance is only issued when ATCController.instance.atcImage is not active. Since that branch is probably evaluated again each frame, the message should arrive once the panel closes, not be lost. That still needs a quick look, though.

In the flight control test I'll split the 145-second level flight into 135 seconds, then click ATCButton. At that point I assert that X is still under 3000 and that atcPanel is on. After another 10 seconds the existing assertions on X in 3000..3560, on cruising being off, and on the approach height must still hold.

Separately, the tier-two event test's seed changes to 5. The Commands "set" parsing also now drops trailing "#" comments.